Every read method in the exchange-rate data class repeats the same boilerplate: open a connection from the configured connection string, build a command, add parameters, then fill a table or read one value. The same pattern is copied across the other data classes too, so the repetition is long and easy to get subtly wrong. Shorten these methods so each one states only its query and parameters. Callers must see exactly the same results: the same rows, 0 when a rate is missing, and the default date when there is no list.

Right now every public method in clsKursnaListaData carries its own Using block. Each one creates a SqlConnection from clsKonekcija.ConnectionString, opens it, builds a SqlCommand, adds any parameters with AddWithValue, and then either fills a DataTable through a SqlDataAdapter or calls ExecuteScalar. UcitajKursnuListu fills the "KursnaLista" table for one date. UcitajKursZaValutu and UcitajKursZaValutuNaDan read a single Kurs and pass it through UKurs. DajMaxVerzijuKursnaLista casts an ISNULL(MAX(Verzija), 0) straight to Integer. DajMaxDatumKursnaLista turns Nothing or DBNull into the default Date. The actual logic in each method is a single query, and the other lines are ceremony.

The other data classes repeat the same shape: clsPodesavanjeStampeData, clsNalogSSData and clsJCIData. So the fix belongs in shared helpers, not in a private helper per class. I'll use three helpers across the project. Napuni fills a given DataTable from a query, Vrednost returns the raw scalar, and Izvrsi runs a non-query for cases like SnimiBrojJCI. Each takes parameter name/value pairs after the SQL text, so a call site reads as the query plus its arguments. Here I pass "@Valuta", Valuta, "@Datum", Datum.Date. clsJCIData already has a Napuni of its own, with a different argument order: connection, SQL, number, table. That one has to go or be renamed so it doesn't clash, and its callers in OtvoriJCI move to the shared form with the table first. Where the helpers finally live, whether a base class or a module, still needs a look so that all four classes can reach them without qualification.

I prefer this to other shapes the code suggests. One option is to keep the connection open and pass it in, as clsJCIData does. That fits transactional work, and I'll leave it there for the saves that need a SqlTransaction, such as the methods that call Postoji and NoviRedniBroj. These read methods each run one statement, though, so a helper that opens and closes its own connection is the simplest fit. Another option is a typed parameter object, but it would make the common one-parameter call noisy, and today's code already relies on AddWithValue inference. Keeping AddWithValue inside the helper means the parameter types sent to SQL Server stay as they are now.

Vrednost must return the scalar untouched, as Object. DajMaxDatumKursnaLista still checks for both Nothing and DBNull (MAX over an empty table), and UKurs already handles the raw value. If the helper converted anything it would break those checks. DajMaxVerzijuKursnaLista can keep its plain CInt because the query guards against NULL itself. I'll keep Datum.Date at the call sites so a time component never reaches the comparison. The helper should reject an odd number of name/value arguments rather than silently drop the last one. A pair left unbound would otherwise surface only as a SQL error about a missing parameter.

Filling must still go into the caller's table. That matters for the typed datasets elsewhere, like ds.RubrikeStampa and ds.SpecVozilaNalogSS, where the schema comes from the dataset. It matters here too, where the DataTable keeps its "KursnaLista" name. Napuni should therefore take the table as an argument and not create one. The connection is now opened inside the helper instead of explicitly by each method. Tests should confirm that connections are still closed after an exception, since the Using blocks used to guarantee that.

Tests should pin down the observable behaviour. UcitajKursnuListu should return the rows for a date ordered by Valuta. UcitajKursZaValutuNaDan should pick the latest list on or before the day and return 0 when none exists. UcitajKursZaValutu should return 0 for an unknown currency. DajMaxVerzijuKursnaLista should return 0 on an empty table, and DajMaxDatumKursnaLista should return the default Date on an empty table. Finally, one test with two parameters should show that the pairs are bound to the right names in the right order.